The personal dashboard code uses cryptic short names for day-summary variables. The work-history type factory's Create method takes a parameter called `ds`, and the progress model keeps its filtered list of worked days in a variable called `tmpSummaries`. Neither name says what it holds. That makes the priority-ordered classification logic and the averaging code harder to read and review than it needs to be. Please rename these to descriptive names that state their meaning. Behaviour must stay exactly the same: the same classification result for every day, and the same averages, longest times, date ranges and start times.

The `Create` factory classifies a `DayWorkSummary` against `today` through a chain of checks. Leave comes first. Then a future date gives NoStatus, and a day before the first activity gives NotInsideFirstActiveTime. Next comes the weekend or work-free case when there is no additional work day: any work time above zero counts as achieved, otherwise NoStatus. Last, a day where the person should be at work is Unknown with zero work time, achieved with zero or positive overtime, and not achieved with negative overtime. Every one of these reads the parameter `ds`. That abbreviation tells the reader nothing, and it is especially awkward inside the property pattern. I rename it `daySummary` everywhere it appears, including the `is { ... } or { ... }` pattern. Every condition and comparison stays exactly as it is, so the result for every input is unchanged.

In the progress model, `tmpSummaries` holds the summaries whose `WorkTime` is strictly greater than zero. The average, the longest time, and the from/to dates are computed from it. When it is empty those values stay null. It is also the base of the start-time list, with today's summary appended only when today has work. "tmp" hides exactly the fact that matters: zero-work days are gone from it. So I call it `workedDaySummaries` at each of its uses.

I considered going further, for example tidying the overtime branches, where the second `Overtime < Zero` check is redundant after the `>=` check. I leave that alone so this stays a pure rename with no chance of a behaviour change. Because C# parameter names are visible to named-argument callers, I still need to search for any call site that passes `ds:` by name, and probably there are none. Existing tests should pass untouched. If they don't already, I'd want tests pinning the leave-over-future priority, the weekend-with-work case, and zero overtime counting as achieved.